The link-handling code in NotificationService's link service carries needless temporaries: results are stored in a local only to be returned or added on the next line, most often under the unclear name `by`. Please tidy these spots so the code reads directly and plainly. Behaviour, return values, exceptions and the order of calls must stay exactly as they are now.

Several methods follow the same pattern. The add path calls `_linkService.AddAsync` after the consumer existence check, stores the id in a local and returns it. The two list builders await `GetNamedLinks(link)` into `by` and then add it to `result`. `GetNamedLinks` builds a `LinkWithNames` into `by` and returns it. The name `by` says nothing, and each temporary adds a line without adding meaning. I'll return or add the awaited expression directly and return the object initializer straight from `GetNamedLinks`.

This has to stay a pure readability change. Inlining keeps evaluation order: in the object initializer, the awaited `GetName` calls still run in the order the members are written, and the loops still await one link at a time. That sequential behaviour is what the existing comment describes, so the comment stays accurate and I won't parallelise anything here. The exception from `IsExist` is still thrown before `AddAsync` runs. There is nothing new to test. The existing tests for adding links and for listing named links by provider and by consumer should pass unchanged, and they are what confirms the change is behaviour-neutral.